After the user signal list reads itself from XML, the reader is left in the wrong place. An empty wrapper is never moved past, and a filled one stops on its end tag. Either way the caller then misreads whatever follows. Reading should leave the reader on the next sibling after the list.

The ReadXml method on the user signal list checks IsEmptyElement and returns straight away when the wrapper is empty, so the reader still sits on that empty element. For a filled wrapper it calls Read once to step inside, reads the items in a loop and adds each to USList. It then calls UpdateUserSignalIndex but never consumes the wrapper's end tag. In both cases the reader is left on the list's own markup, which breaks the usual IXmlSerializable contract that ReadXml consumes its whole element. The current comment on the empty case gets the risk backwards. Since there is no end tag, one Read is exactly what moves past the element.

I'll add a Read before the early return and a ReadEndElement after the loop. Those match the Read already used to enter the wrapper. I should probably check whether any callers currently compensate by skipping past the list themselves. A test should read both a written list and an empty wrapper that have a sibling after them, and assert the reader then stands on that sibling.